The draw-element rendering code is hard to read because of its names. A parameter holding a `DrawElement` is called `drawPath`, the paint is `ptn`, and the two points compared during duplicate-point handling are `a` and `a1`. Anyone following how elements are clipped, simplified and rebuilt has to keep translating these names. The Mac view controllers have the same problem with names like `tc`, `v` and `c`. I want these names to say what they hold, so the rendering and layout logic can be reviewed and changed with confidence. Runtime behaviour must not change at all.

Today `DrawSingleDrawElement` takes a `DrawElement` under the name `drawPath`, even though it also has `dePath`, which really is the `SKPath`. It works out the current content bounds for the element's page. It returns early when the element lies wholly above or below them. It builds a paint called `ptn` from `_annotationProvider.CreateBaseSkPaint` and overrides the typeface from the score context. On the first pass it purges a duplicate last point and marks the element `IsSimplified`. It then draws the path, and when the path has more than one verb it hands everything to `MigrateDrawElement`. `PurgeDuplicatePoint` compares the last two points, named `a` and `a1`, against the stroke width.

Nothing here is broken in behaviour. The problem is that the names mislead. `drawPath` next to `dePath` suggests two paths, when one is the element and the other is its path. `ptn` hides that it is the paint. `a` and `a1` give no hint which point is the last one, which matters because the comparison decides between `SyncBoundsI` and `RemoveLastPoint`. `PurgeDuplicatePoint` already calls its parameter `drawElement`, so the name I want is already in use in the class. I'll rename to `drawElement`, `paint`, `previousPoint` and `lastPoint`. I'll do the same in `MigrateDrawElement`'s signature and body so all three methods agree.

I'm keeping this strictly a rename rather than also tidying the logic the code hints at. There is the repeated `pageData.RenderingFactor ?? 1` expression, and `directPaint` is created at the end of `MigrateDrawElement`. The `paint` parameter of that method also seems to go unused in the parts I'm touching, though I still need to check the loop that rebuilds `pPath`. Folding any of that in would mix a behavioural question into a change that should be trivially reviewable. `dePath` and `pPath` keep their names. They are local to the path handling and clear enough in context.

The edge cases are all about name resolution. Renaming a parameter to `paint` or `drawElement` could shadow or collide with a field or another local of the same name. I need to confirm the class has no such member. Both methods are private, so callers live in this class. I should still check that no call site passes named arguments like `drawPath:` or `ptn:`, since those would stop compiling. Comments that mention the old names should be updated too. I'll also make sure the tuple deconstruction keeps its order, with `previousPoint` taken from index `PointCount - 2` and `lastPoint` from `LastPoint`. Swapping them would not change `SKPoint.Distance`, but it would make the new names lie.

The same cleanup goes across the Mac views. `tc` becomes `_ribbonView` in `BaseViewController`, including the `RibbonView` setter, the null checks and the bounds resize. The throwaway `NSTextView` becomes `measuringView`. The table view's grandparent `v` becomes `container`, and the comments there are reworded to match. Each is a private field or local, so the rename stays inside its file. The `_ribbonView` field must not clash with the protected `RibbonView` property, which it doesn't, thanks to the underscore prefix.

For tests, the point is to pin down that nothing changed. Any rendering test should still show three things. Elements outside the content bounds are skipped. A last point within one stroke width of the previous one is removed once and the element is flagged simplified. A multi-verb path is rebuilt with its fill type kept. A clean build with no new warnings is the main check. Existing rendering and layout tests should pass without changes.